When I grab a ragdoll part with the mouse, how hard it pulls toward the cursor depends on the frame rate. Fast machines yank parts violently and slow ones drag them weakly. The pull should feel the same at any frame rate.

The grab code runs once per frame, probably in Update, since it reads Input.mousePosition and checks for the mouse being released. Each time it adds to the part's Rigidbody2D velocity the offset to the cursor times 500 times Time.fixedDeltaTime. fixedDeltaTime is a constant physics step, not the time since the last frame. So velocity gained per second grows with the number of frames per second, and that is the inconsistency. Using Time.deltaTime scales each frame's impulse by the real elapsed time. I also update the comment so it describes the per-frame amount correctly.

I could move the pull into FixedUpdate instead, but input and release detection belong in the frame loop. Splitting them is more churn than this bug needs. Time.deltaTime also returns the fixed step when read inside FixedUpdate, so the code stays correct if it ever moves there. One edge case is a long frame hitch, which gives a single larger kick. That is proportional to the elapsed time, so it is acceptable. A test should drag a part at two different target frame rates and check that the velocity gained over one second is roughly equal.